When the export step fails, nothing ends up in ErrorLog.txt, because the log is already closed by then, so the write meant to record the failure fails as well. Export failures should be logged like every other failure, so they can be diagnosed afterwards.

Today the writer `s` on the error log is closed just before the export runs, because the export opens the same log file itself. The catch block then writes the time, message and stack trace to `s` without checking its state. Any exception raised by the export therefore arrives at a closed writer. Writing to it probably throws again, so the original failure is lost. The comment even admits that such failures go unlogged. I don't want to keep the writer open during the export, since that would collide with the export's own use of the file.

Instead, the catch block checks `s.BaseStream == null`, which is how a closed `StreamWriter` shows. When it is closed, the block reopens "ErrorLog.txt" in append mode with UTF-8 and then writes the same tab-separated line. Append mode keeps whatever the export already wrote. The finally block still needs a look, to make sure it closes the reopened writer too. A test should force the export to throw and confirm that one new line with the exception message is appended to ErrorLog.txt. It should also confirm that failures from the earlier checks are still logged through the original writer.